The user activity report's permission lookup asks for the current principal with every default, though it only checks whether dispatcher settings may be changed. The call should state that it needs no further dispatcher settings, while the report returns exactly what it returns today.

Today GetUserActivityReportData calls PrincipalInfo.GetPrincipal() with all defaults. It then reads only currPrincipal.IsDispatcherSettingsChangeAllowed, together with the MonitorUserActivity server setting, before it queries the database. Elsewhere, callers of GetPrincipal are being made to state their intent through named arguments. This call site should do the same and say that it does not want the dispatcher settings loaded. I will add a loadDispatcherSettings parameter that defaults to true and pass false here by name. Every other caller keeps the current behaviour. A separate permission query or a new overload would duplicate the lookup for no gain.

The flag must still be set when the settings are not loaded. The principal in this version carries no dispatcher settings other than IsDispatcherSettingsChangeAllowed, so passing false loads nothing less, and the outcome should stay the same. GetPrincipal also takes an IsApplicationAdministrator branch, which probably deserves a look. A test should check that a user with the permission and MonitorUserActivity enabled still gets rows, and that a user without the permission, or with the setting off, gets an empty list.